The tutorial Four and Five scripts no longer compile. Their calls to `C_Grid.SetAllTileActive` pass the third and fourth arguments by the names `shuffleTile` and `shuffleStatictile`, and the method has no parameters with those names. The builds need to compile again, and the grid's tile-activation behaviour in these tutorials must stay as intended.

`SetAllTileActive` takes `pressable`, `matchable`, `defaultPressableState` and `defaultMatchableState`. Its summary says it affects only tiles already on the board, and that the optional defaults apply to tiles spawned later. In S_Tutorial_Four the setup call and `StartGame` use the labels `shuffleTile:` and `shuffleStatictile:`, so the compiler rejects them. Those labels are also misleading, because the values have nothing to do with shuffling. They set the default pressable and matchable state for tiles that spawn later.

I could rename the C_Grid parameters to match the callers. That would make the method describe itself wrongly, so I'll pass the values by position instead. The third value then lands on `defaultPressableState` and the fourth on `defaultMatchableState`. In setup, tiles spawned before the game starts stay unpressable but matchable. At `StartGame`, everything becomes pressable. The same fix applies to S_Tutorial_Five. I'll also give `pressable` and `matchable` default values of true in C_Grid. Other callers that use these labels probably need the same treatment, so I'll search for them. A test should check that refill tiles spawned before `StartGame` cannot be pressed, and that they can be pressed afterwards.